TalvaLor's calibration and programming code uses its own names for three shared enumerations: the calibration kinds, the device-alter choices, and the communication line codes. Examples are descriptor categories like Cal and Appl, reader kinds like Standard and Void, and lines like cltCOM, CAN_ISO and IDEFI. The shared module does not know these names, so that code cannot compile against it. The module should accept TalvaLor's names and map each one onto the existing value it corresponds to. The existing members and their values must stay as they are, so current callers are unaffected.

The shared module defines the three enumerations TalvaLor depends on. The calibration-kind enum already has alias members such as MachineCalibration, ApplicativeSoftware and free, which point back at SetupCalibration, NotACalibration and MainCalibration. The device-alter enum maps ALTER_DEVICE, DO_NOT_ALTER_DEVICE and DeviceMfcEdit onto CanAlterDevice and DoNotAlterDevice. The line-code enum maps names like K_LineBidirectional and LineTypeServer onto the K-line and Ethernet codes. TalvaLor refers to members none of these enums have, so its references do not resolve.

I could rename every use inside TalvaLor, or give TalvaLor its own enums plus conversion functions. Instead I'll follow the pattern these enums already use and add more aliases. Other shared pieces are getting the same treatment, for example maggiore and minore on DirezioniCOnfronto. Aliases keep TalvaLor's code readable in its own terms and need no converters.

Each alias needs the right target. For calibration kinds: Cal, Calibration, systemArea and EEPROM all mean the main calibration. Codi and Lrn mean learn. Appl, Ecf and software mean setup. Prot means custom, and APP (the firmware) is NotACalibration. For the alter enum, readers that do not edit the device (Standard, Void) and those of unknown use (Unknown) map to CanAlterDevice, so they apply the formulas. Line codes are positional, following VallaLin's line list order: the first entry of each family (SERIAL, cltCOM, DISABLED) is CAN, the second K-line except CAN_ISO, which is Ethernet, the third Ethernet, the fourth ISO CAN FD. KLINE is probably already present, so I should confirm it before adding anything. The default line needs brackets, [Nothing], because Nothing is a keyword. IDEFI is a CAN protocol, so it maps to CAN.

Many names now share a value, so reverse lookups such as ToString or Enum.GetName on these values may return a different name than before. Any code that displays or serialises these enums by name still needs a look. A test should check every new alias's numeric value against its intended target, the line-code ordering in particular. It should also confirm that the values of the pre-existing members are unchanged.